The dialog code in the Silverlight project wizard is hard to read because of placeholder local names. The dialog-font service result is called `tmp`. The out parameters from `GetSolutionInfo` are `tmp1` and `tmp2`. The first out value from `GetProjectAspNetIntegrationSupport` is `isTestable`, which does not describe what that flag is. The shared helper `GetPartofPathThatExists` also has inconsistent casing. I want these names to say what the values are, with the helper's casing made consistent across the codebase. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on the dialog does not have to guess what each value holds.

The dialog constructor fetches `IUIHostLocale2` through `SLPackage.Package.GetServiceAsync` inside `ThreadHelper.JoinableTaskFactory.Run`. It stores the result in `tmp`, then calls `GetDialogFont` on it to set `this.Font`. Further down, for http/https/ftps go-live locations, it calls `vsSolution2.GetSolutionInfo` with two throwaway outs named `tmp1` and `tmp2`. Those are the solution file and the user options file, and the code only keeps `solutionPath`. `GetProjectAspNetIntegrationSupport` writes its first out into `isTestable`. The comment next to that call is about whether ASP.NET integration is supported, so the name works against the reader. I'll call these `uiHostLocale`, `solutionFile`, `userOptsFile` and `aspNetEnabled`.

I'm choosing explicit names over discards. Discards would hide what `GetSolutionInfo` returns, and the whole point here is to document those outputs. I'm also leaving the declare-then-call-with-out form alone rather than restructuring it. The `aspNetEnabled` value still goes unused after the call, as `isTestable` did. Only its name changes, and whether anything should read it is a separate question.

The folder-browse handler calls `SLUtil.GetPartofPathThatExists` to seed `dlg.SelectedPath`, and I'm renaming the helper to `GetPartOfPathThatExists`. Because it is a public static in the utility class, the declaration and every call site have to change together. Other callers across the project probably need a search before I'm sure this is the only one. The same cleanup touches sibling files: names like `cb`, `phil`, `prv` and `arrayIndex` get descriptive replacements, and a few redundant casts go. That work is independent of this file.

None of this should change behaviour. The same service is requested, the same methods get the same arguments in the same order, and the font and path logic are untouched. There is no new logic to pin down, so a successful build is the main check. The wizard should still apply the dialog font, still resolve `solutionPath` for remote locations, and still open the folder browser at the deepest existing part of the typed path. A quick manual pass through those three paths confirms the renamed helper is wired up.